The visualization's alarm tables and banners need to know which alarm groups of an application a selection names: all of them, or a comma-separated list. Only the alarm configuration knows its groups, and the visualization element code has no way to reach that answer. It should be able to ask the alarm configuration directly, so selections resolve to real groups and unknown names are reported.

This static class is the element code's access point to services from other plug-ins. Each service has a static Create method, such as CreateSingleLineIECTextEditor or CreateInputAssistantService. Each Create method reads a provider from a lazily built bag, s_bag.Value, and the bag's properties are filled through [InjectSingleInstance] ISingleInstanceProvider<T>. The alarm configuration now exposes its group resolution behind an interface, IAlarmManagerToolkit. I want the visualization to reach it the same way as the other services: one provider property on the bag, plus a static CreateAlarmManagerToolkit that calls Create on it. I'm not looking the service up ad hoc, and I'm not adding a hard reference to the implementing class. Keeping the interface boundary means the visualization depends only on the contract.

The toolkit's contract has edge cases. "__All" means every group, an empty selection means none, and names with one '.' are remote groups that are left to the caller. Callers must handle those. I still need to check that the alarm configuration plug-in is a dependency the injection can resolve; if it is absent, the provider may come back unset. A test should confirm that CreateAlarmManagerToolkit returns a working instance.